The stage selection popup is reused between stages. After I open a stage where the team setup is hidden and then open a stage that uses my own team, the start button stays at the shifted spot. It should return to where the scene places it, next to the set-team button.

In the refill code, the branch for stages without the player's own team hides goSetTeam, and it probably also moves goStart, since the button ends up shifted afterwards. The own-team branch shows "My Team" and re-enables goSetTeam, but it never touches goStart. Because the popup instance persists, the button keeps its last position. Hardcoding the x would break as soon as the layout in the scene changes. Instead, I'll record goStart's local x once in an Init override, at the point the scene has just placed it. The own-team branch then sets the position from that saved x and the same fY, with z at 0.

I still need to confirm that BasePopup's Init is virtual and runs before the first refill. If it runs later, _startX could capture an already-moved value. A test should open a fixed-team stage and then an own-team stage, and assert that goStart's x matches its value in the scene.